On the rental tax form, when a user picks a row whose lessee taxpayer ID or name is blank, the lessee details from an earlier selection stay in place. Eligibility checks then run against the wrong lessee, and a row with no lookup can crash the check. Each selection should reflect only its own lessee, and missing lessee details should not cause errors.

The row-load code looks up the lessee only when both ysxx.czfnsrsbh and ysxx.czfnsrmc are non-empty. It fills czfnsrInfo through GetDjxhAndNsrmcByNsrsbh, and probably DJDjhglglVo too. Neither field is reset beforehand, so a row missing either value inherits whatever the previous row left behind. The existing comment says so outright. The later check that rejects 厂办大集体 lessees (Djzclx "500") then judges the current row by a stale lessee. If no lookup has ever happened, it dereferences czfnsrInfo while it is null.

I plan to set both fields to null right before the conditional lookup and update the comment to match. I prefer this to clearing them in every caller or in the else branch, because one reset point covers every path. Once the fields can legitimately be null, the "500" check has to guard against null. With no lessee info the 500 rule simply does not fire. Other uses of czfnsrInfo and DJDjhglglVo in the file probably still need a look for the same null case. A test should load a row with lessee data and then a row with a blank czfnsrmc. It should confirm that both fields are null after the second load and that the 500 check neither throws nor shows the error.